Test classes insert their own index rows into the WinPDF2.mdb index and card rows into the card database, but nothing takes them out again. Because the fixture is shared, leftovers from one test class can leak into later ones and make results depend on run order. I want the shared fixture to offer a simple way for a test class to remove exactly what it added: its range of RN values and its ProductID prefix.

The fixture already writes card data through its Sql helper on aCn, for example into Tbl_Spacings keyed by ProductID, and test classes probably also write index rows through pCn keyed by RN. Nothing deletes those rows. I do not want to hard-code every table name, because the index spreads over several PDFS tables plus PDF2LIST and the card data over many Tbl_ tables. So I list the tables at runtime. I query sqlite_master, which assumes both connections point at SQLite-compatible stores; I still need to confirm that for pCn. An OdbcConnection gets a fresh OdbcCommand, and any other connection type gets its own CreateCommand, both late-bound through Object.

Table filtering is where it can go wrong. On the index side I delete by RN BETWEEN rnFrom AND rnTo from tables that start with PDFS, except PDFS22, plus PDF2LIST. VB's And binds tighter than Or, so that grouping is what the condition really does. On the card side I delete by ProductID LIKE prefix% from TBL_ tables, skipping those whose names end in TBL and TBL_CODENS, since those are probably lookup tables with no ProductID column. A test should add rows with a known prefix and RN range, call the cleanup, and check that those rows are gone while rows outside the range or prefix stay.